The vocabulary page in Midania.Web.UI no longer compiles. The shared enumerations it depends on, VocabTypeEnum and ObjectTypeEnum, have had their members renamed in the common type library: the OCR vocabulary is now VOC_OCR, the transcript vocabulary is now VOC_Transcripts, and the fuzzy vocabulary provider object type is now OT_FuzzyVocabProviderFactory. The page still refers to the old member names. It should build against the current enumerations and keep behaving exactly as before: it shows OCR and transcript vocabulary counts when the Ocr or Tran query flags are "true", and it uses fuzzy vocabulary matching where the table supports it.

The page reads the OCR toolbar query flag and the "Tran" query flag. For each flag that equals "true" after lower-casing, it picks a VocabTypeEnum value and calls PopulateVocabList, whose returned count is added to totalWordsCount. Later a switch on vocabType decides which labels get the match count, the unique count, the invalid selection ids and the connector ranges, either the Ocr set or the Tran set. A helper asks the case's IDataObjectFactory for the fuzzy vocab provider object by ObjectTypeEnum and drops it when TableSupportsFuzzyVocab returns false for m_TableName. All of these places use member names such as VocabTypeOcr, VocabTypeTran and ObjectTypeFuzzyVocabProvider, and those names probably no longer exist in the shared enums.

The fix is a straight rename at each usage. That covers the two assignments, the two case labels, and the GetDataObject argument. I could add aliases back into the enums instead, but then two names would point at the same value, and other callers that are changing along with this page are moving to the new names. So I update the call sites.

I still need to confirm in the enum definitions that the old and new members have the same underlying values. That matters because TableSupportsFuzzyVocab and the data-object lookup may map these values on the native or data side. Any other pages or code-behind that use the old names need the same rename, and a project-wide search for the old identifiers will catch them. A test should check that with Ocr=true and Tran=true both label sets are filled and the total is the sum of the two counts, and that the fuzzy provider factory still comes back for a table that supports fuzzy vocabulary.